Dewey codes on a series show the bare index and never say whether the indexing concerns the work itself or criticism of it. The series data should carry the work-or-criticism marker stored for each Dewey link, so the displayed code reflects it.

The series loader already selects p.OeuvreOuCritique from each Dewey link row into the anonymous projection as OC. It then ignores that value and passes LienDewey.OC.NonSpecifie to GetDeweyIndiceNgOcCode. As a result, every code built for serieData.IdsDewey comes out unmarked, whatever was stored. The fix is to hand the stored value to the method. The column holds the database form, though, not the LienDewey.OC enum, so it has to go through a conversion. I'll use LienDeweyHelpers.LienDeweyUtils.OCFromDb rather than casting inline. That keeps the mapping in one place, and it probably handles null or unknown values by falling back to NonSpecifie.

The author and series view models make the same NonSpecifie call. They should pass their own OeuvreOuCritique value so the screens agree with the data layer. A test should load a series whose Dewey links have each of the possible values, including a null one. It should check that each code differs only by its marker, and that the libellé is unchanged.